The local pane builds and rebuilds folder paths with a hard-coded backslash. This happens when the "<DESKTOP>" pseudo-folder is mapped to a real path, when a renamed folder's entry is given its trailing separator, and when a rename rebuilds the parent path. The same literal is used across the local-pane code. Path separators should come from the platform, so that label editing and renaming produce correct paths wherever the program runs. It must also stay consistent with the other local-pane code being moved off the literal backslash.

In the label-edit handler, the "<DESKTOP>" case appends "\" to the desktop directory. A directory entry's fullpath gets "\" tacked on. The rename branch strips the filename and one character from fullpath, re-adds "\" if the parent doesn't end in one, and later checks whether the old fullpath ended in "\" to decide whether the new fullpath needs a trailing separator. All of this assumes the separator is a backslash. The other local-pane code is being moved to Path.DirectorySeparatorChar, so leaving the literal here would mix conventions. A path built elsewhere with the platform separator would then fail the trailing-"\" test, and a renamed directory would lose its trailing separator.

I'll replace each of these literals with Path.DirectorySeparatorChar. I use that rather than Path.Combine or similar because the surrounding logic concatenates names directly onto a path ending in a separator. It also measures lengths with Mid and Len, and the comments here document that invariant. Keeping the same shape means only the character changes. Mid returns a one-character string, and the comparison against the Char still works under the file's settings.

I'm deliberately leaving alone the InStr check for "\" and "/" in e.Label. It detects either slash the user typed into a label in order to trigger a refresh, which is a different concern from the separator. On Windows the behaviour should be identical. A test should rename a file and a folder, both on the desktop view and in a normal folder. It should check that the resulting fullpath ends in the separator only for directories, and that the parent path is rebuilt without a doubled or missing separator.